The generated WCF service clients for the tax-free and series web services do not compile on modern .NET. The constructors that take an endpoint configuration name depend on app.config endpoint lookup, and the .NET WCF client library lacks those base constructors. The clients need to build on both .NET Framework and modern .NET.

TaxFreeServiceClient (and SeriesWSClient in the same way) has a parameterless constructor, then the configuration-name constructors, which forward endpointConfigurationName and sometimes remoteAddress to ClientBase, then a constructor that takes a Binding and an EndpointAddress. On .NET Framework, ClientBase resolves named endpoints from app.config. The WCF client package for modern .NET has no such base constructors, so those overloads break the build as soon as the project targets anything other than .NET Framework.

I will wrap only the configuration-name overloads in an #if NETFRAMEWORK block. Framework builds keep their full behaviour, and modern builds keep the parameterless and Binding/EndpointAddress constructors. Deleting the overloads outright would break existing Framework callers, so I am not doing that. Callers that use named endpoints on modern targets probably need to move to an explicit binding and address, and other call sites and project targeting still need checking. A build for each target framework is the useful check.